The guild mill test checks the order timetable right after the "4小时" row shows up after claiming. At that moment the list may not have been redrawn yet. That makes the row-order assertion flaky. It should check the list only once it has settled.

The test stubs GuildMillMissionGain and clicks btnGain. It waits for the request, then takes the snapshot that WaitFor("\"4小时\"") returns and reads the order times from it. The reply appends rows. The list is probably redrawn fully only on the next tick, so the first frame that contains "4小时" can still show the rows in an intermediate order. Times then sees something other than 2小时, 2小时, 5小时, 4小时.

I keep the wait for "4小时" because it confirms the reply arrived. After it I let time pass with "wait 1.5" so the next tick's redraw happens, then take a fresh session.Screen() and pass that to Times. I could instead wait for a fuller pattern, but that would tie the wait to the exact row layout. The assertion itself stays the same: the four times in that order, with the new 4小时 order last.